The sample view model's navigation code no longer matches the rest of the app. It refers to the registration, settings and unblock-PIN pages under a `Pages` namespace, but those page types now live under `Views`. It also hands the bare first token to the registration page as "activeTokenInfo", while that page and the other PIN flows work with a token-info object. The build should succeed and these three pages should open with the data they expect.

Today `SampleViewModel` builds its Shell routes with `nameof(Pages.RegisterCardPage)`, `nameof(Pages.SettingsPage)` and `nameof(Pages.UnblockPin1Page)`. Those references no longer resolve now that the pages sit in `Views`, `Views.RegisterCard` and `Views.Settings`. I'll qualify each reference with its real namespace rather than add using directives, so it stays obvious which page is meant. `nameof` yields only the simple type name, so the route strings stay "RegisterCardPage", "SettingsPage" and "UnblockPin1Page". The route registrations probably don't need touching, but I still want to confirm they use those names. Any navigation failure is caught and ignored, so a mismatch would only show up as a page that silently fails to open.

The second problem is the "activeTokenInfo" parameter. It currently carries `tokens[0]` directly. `RegisterCardViewModel` treats `activeTokenInfo` as an object with a `.Token` property, and `ChangePin1ViewModel` passes its own `activeTokenInfo` along under the same key. I could change the receiving side to accept a raw token, but every other flow already passes the wrapper. So the consistent fix is to wrap the token in `new Tokens.Models.TokenInfo { Token = tokens[0] }`. The code still takes only the first token, so it assumes at least one token is present. A test should check that navigating to registration delivers a `TokenInfo` whose `Token` is the first token, alongside the "unregCert" list. It should also check that all three route names are unchanged.